In the update window, the TextBlock that shows the installed version is stored in a local called `units`. That name says nothing about what the control holds and makes the layout code hard to follow. The variable should be named for what it shows, the installed version, so future edits are less error-prone. Nothing visible should change.

The update window builds its grid by hand. Row 1 holds the `status` TextBlock. Row 2 holds a muted, centered TextBlock that reads "Installed version: " plus `UpdateTrust.Installed`. That second control sits in a local named `units`. The name does not match its content. It is unclear why it was chosen, but it reads as if the block showed a count or measurement. Anyone changing this layout has to check the Text to know which row is which.

I'll rename the local to `version` and update the two statements that use it: `Grid.SetRow` and the `g.Children.Add` call. I'm only renaming, not pulling the row into a helper or naming it through XAML, because the rest of this method builds controls inline too. I should confirm that no other `version` local in the same scope would clash. Nothing changes on screen: the same text, font size, foreground, alignment, margin and row 2. There's nothing new to test. It only needs to build and render the same as before.